When a guild member renames their character with a name-change item, the guild roster reported by the API probably still shows the old name. It should show the new name, so the guild record and the API stay consistent with the character's current identity.

The existing test founds a guild with Eve, invites Fay, has them chat, and has Fay leave, which leaves Eve as the only member. Nothing checks what happens to guild membership after a rename. My guess is that the guild stores each member's name, and the rename path (activating the "ChangeName" object with a new value) updates the player's stats but not the guild record. If so, Api.GuildInfoAsync would keep returning the old name, or it might fail to match the member at all.

I'll extend this test rather than write a new one, because the state it ends in (one remaining member) is exactly what I need. Eve sends GmActivateObject with Value "Ivy", and the test waits until her own Name stat reads "Ivy". It then asserts that the single member returned by GuildInfoAsync is named "Ivy". The test is renamed to say it covers the rename case. The rename handling elsewhere still needs checking, so that the stored guild member entry is updated in place and is not dropped or duplicated.